When an EDID whose HDMI Forum VSDB carries the HDMI 2.1 VRR and DSC fields is applied unchanged, the output does not match the input: those bytes are not written back faithfully. Also, DSC 10 bpc shows the "all bpp" flag and DSC 1.2 is never read. Unchanged blocks should round-trip byte-for-byte.

Today, when `_hdmiForumVSDB.PayloadLength` equals `HDMIFORUM2_1PAYLOAD`, the serializer only calls `_offsetHelper.MoveNext(HDMIFORUM2_1SETTINGS_OFFSET)`. It skips over the VRR and DSC region without writing it, so whatever the buffer already holds ends up there. The per-field writer for the DSC FRL rate and max slices shifts `frlRate` left by 4 before OR-ing in `slices`. That is probably wrong if the FRL enum values already sit in the upper nibble, so I'll write `frlRate | slices` directly. On the model side, `DSC10Bpc` is mapped from `DSCAllBpp`, and `DSC1p2` is never mapped. Both need fixing so the values the serializer reads back are the ones that were parsed.

Rather than keep skipping, I'll write the region field by field, in byte order: VRR settings, VRR min, VRR max, the DSC bit-support flags, the DSC FRL/slices byte, and the chunk bytes. Each writer advances the offset itself, so the final position should match the old skip. I still need to check that. To test this, I'll extend the round-trip vector in `ApplyChanges_Unchanged_GivesTheSameBytes` so the HF-VSDB block grows from a length-7 header to length 13 and carries non-zero VRR and DSC bytes. A bad shift or a missing DSC 1.2 mapping would then change the output.